Push messages that carry only a data payload and no notification section crash the Android app when they arrive, instead of being handled. These messages should be received without a crash. Also, the Firebase messaging service should not be open to being started by other apps.

In MyFirebaseMessagingService.OnMessageReceived, the code reads remoteMessage.GetNotification().Body directly. For data-only messages, GetNotification() returns null, so this throws a NullReferenceException before SendNotification is reached. I use a null-conditional access so that messageBody becomes null in that case and the Data dictionary still gets passed on. I prefer this to returning early, because data-only messages probably still need to be handled through remoteMessage.Data. SendNotification still needs a look to confirm it copes with a null body, for example by falling back to a value from Data or skipping the text.

The service attribute currently has Exported = true. Firebase delivers the MESSAGING_EVENT intent to the service from within the app's own process, so nothing outside the app needs to reach it. I'm setting it to false and keeping the name and intent filter unchanged. A test should send a data-only message and confirm there is no crash and that Data reaches SendNotification. It should also confirm that a normal notification message still shows its body.